Asking getTabCursorFromGeodatabase2 for ordered rows puts an ORDER BY into the where clause, which this geodatabase's query filters do not accept, so the query probably fails. It also cannot limit which fields are read. It should take a where condition plus an optional list of fields to read, like its sibling in the GIS module, and return every row and field when either is left empty.

Today the function starts from sWhere, or "" when it is Nothing. If sOrderBy is given, it appends " ORDER BY " and the field, putting "1=1" in front when there is no condition, and sets the result as the filter's WhereClause. A where clause is not the place for an ordering clause, and the sibling getTabCursorFromGeodatabase now states that this geodatabase's filters carry no prefix or postfix clause at all. So I will not move the ordering into a postfix clause. I drop ordering and let the fourth argument set the filter's SubFields instead. WhereClause and SubFields are each set only when the argument is neither Nothing nor "". That drops the "1=1" placeholder, and an empty call returns all rows with all fields. The Search call with False stays as it is.

The signature keeps four strings, so callers still compile, but the fourth argument changes meaning. A caller still passing an order field would have it read as a field list. Every call site needs a look: drop the order argument, or sort the rows itself where order matters. The sibling gets the matching treatment, tracing any prefix or postfix it is given instead of applying it. A test should check that ORDER BY never reaches the where clause. It should also check that a field list limits the fields read, and that Nothing and "" both leave the filter unrestricted.